Archiving a web page saved in windows-1252 loses characters. Characters such as the euro sign get lost, both in the page and in its text resources such as stylesheets. The archive's content.xml also records the page encoding as iso-8859-1 rather than windows-1252, so anything reading the archive decodes it with the wrong code page. Archived pages and their CSS should keep the encoding they were captured in, and the recorded encoding name should match the page's actual charset. Otherwise non-Latin-1 characters are silently corrupted in saved clips.

In the content.xml writer, every field of each ArchiveResource except the sub-resources' data is base64-encoded through `_HtmlEncoding.BodyName`. This covers the main resource's data, Url, MimeType, FrameName and TextEncoding, and the sub-resources' Url, MimeType, FrameName and TextEncoding as well. The TextEncoding field also stores `BodyName` itself. For windows-1252, .NET reports `BodyName` as iso-8859-1, a different code page, and the euro sign does not exist in it. So the page text gets encoded with the wrong charset, and the label that travels with it tells readers to decode with that wrong charset too.

The fix is to use `WebName` everywhere `BodyName` is used today, both as the encoding passed to `Base64.EncodeBase64` and as the name written into TextEncoding. `WebName` is the IANA name that round-trips through `Encoding.GetEncoding`. I considered special-casing windows-1252, but the mismatch between `BodyName` and `WebName` affects other code pages too, so a uniform switch is cleaner. The change applies to both sub-resource paths (the one using `fileFullName` with `FileToBase64String`, and the `resourceUrl` one), including the empty TextEncoding written for images. I still need to check that `FileToBase64String` itself reads the file in the passed Encoding object rather than going through its body name.

The test should write a windows-1252 page and stylesheet containing €, run `Archive.Save()`, and then go through every ArchiveResource in content.xml. For each one it should decode the TextEncoding field, resolve it with `Encoding.GetEncoding`, assert that its `WebName` is windows-1252, and assert that the decoded data still contains €. This pins down both the recorded name and the actual bytes, for the page and the CSS.